Under Mono, the server registration dialog and the create-database dialog close when the user clicks OK with bad input. That input is an invalid server name, a port out of range, or a blank database name. The user sees the warning, but the form is already going away and cannot be corrected. On Windows the dialog stays open. These dialogs should stay open after refusing input on every runtime, and close with OK only once the input passes. The UI tests should drive each correction the way a user would, one click at a time, and confirm the dialog was still there for each one.

Both OK buttons currently carry DialogResult.OK from the designer. Clicking either one sets the form's DialogResult to OK before the Click handler runs. The handlers then undo it on failure. OKButton_Click sets DialogResult back to None when ValidateInput fails, and the database dialog's handler resets it to None after warning that the name is blank. That trick depends on the form not acting on the result until the handler returns. Mono begins closing a modal form the moment its DialogResult is set, so resetting it afterwards comes too late and the dialog goes away.

The fix is to remove the button-level DialogResult in both designers and set DialogResult = OK only in the success branch of each handler. Nothing sets the result on failure, so no runtime has anything to start closing. I prefer this over juggling the value, because it does not depend on when the runtime reacts to the result. The comments in both handlers should explain why the buttons carry no result. Other dialogs in the project may use the same reset-to-None pattern and still need a look.

The existing tests hide the bug. They do all their clicks inside a single OnNextDialog callback, and the registration test reads dialog.DialogResult == DialogResult.None straight after PerformClick. No message loop runs between the clicks, so a form that Mono is closing still looks open. I want a test helper, Ui.Steps, that takes several actions and runs each one in its own timer tick, with the modal loop running in between. It should act only while the first modal, visible form it found is still the top modal form, so warning message boxes are answered by Answer first. It stops once that form is no longer visible and returns a counter of how many steps ran. If the dialog closes after a refusal, the remaining steps never run and the count falls short.

For the registration test, the three steps are a bad name, a port of 70000, then the real port, and I assert that all three ran. For the database test, the steps are a blank name, then a real name, and I assert that two ran. The existing checks still pin down the rest. Those are the message counts, the "Database name can not be blank" text, and the server node text and database node being created afterwards.